Scale weight readings are unreliable on machines that do not use a dot as the decimal separator. Values with commas or dots are misparsed, and one scale protocol comes out scaled wrongly. Negative weights lose their sign. Read and communication failures are logged and then swallowed, so callers get a silent zero instead of an error. Port discovery also skips a busy port even when the caller asked not to try other ports. Weights should parse the same in every locale, and real failures should reach the caller.

Several scale paths depend on the thread culture. One converts the result of getCleanMaturence with Convert.ToSingle and no culture. On a machine whose decimal separator is a comma, "1.234" turns into 1234 or throws. I normalise commas to dots and parse with CultureInfo.InvariantCulture. The regex path already replaces commas but calls double.Parse with no culture, so the dot fails on a comma locale. It also casts to int before multiplying by 10, which throws away the fractional digit. I parse invariantly, multiply first, and round with Math.Round, because a plain truncation would turn values like 12.299999 into 122 instead of 123.

The byte-stripping loop keeps only digits, so a negative tare or an underload reading becomes positive. I also accept '-' there. A minus in the wrong spot would only make the later parse fail, which is what I want.

Two catch blocks only log: one prints the message, the other prints "Read timed out." and sets weight to "0". Callers cannot tell "nothing on the scale" from "scale unreachable". I rethrow in both and give a more accurate message that includes ex.Message. The callers of these methods still need a look, since they may not expect exceptions.

In port discovery, both catch clauses always continue, so an UnauthorizedAccessException skips the port even when tryAllPortsIfBusy is false. I add exception filters so a busy port only moves on to the next candidate when that flag is set, and otherwise propagates. Tests should cover a comma-locale parse of "1,234" and "1.234", rounding in the regex path, negative readings, and the busy-port case with the flag off.